The SRV list request by date range builds its startDate and endDate query values with culture-dependent DateTime formatting. The query text therefore varies with the client's regional settings, and the server may misread or reject dates. The dates should be sent in one fixed, culture-independent form.

Right now GetManyAsync interpolates startDate and endDate straight into the "/api/srv" URL. That uses the current culture's default DateTime ToString, and the values are not URL-escaped. On a client with day-first dates, or with a locale that uses different separators, the server receives text it may parse wrongly or not at all. The default format also contains spaces and slashes, which go unescaped into the query.

I'll format both dates with the "s" sortable pattern under CultureInfo.InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss. That needs a System.Globalization using. The pattern has no spaces or slashes, so explicit escaping becomes less pressing. Its colons are acceptable in a query value. The "s" format drops fractional seconds and the offset, so Kind and time zone are not carried. That matches today's behavior and is probably fine for range filters, though the server-side binding still needs a check. A test should run the call under a non-US culture and assert the request URI contains the ISO-style dates.